When a form submission fails validation and the view is re-rendered, the job dropdown is not filled, so the user loses the list of jobs and cannot re-pick one. The job list should be repopulated on redisplay, like the other lookup dropdowns.

The branch that sends the model back to the view rebuilds several ViewBag select lists: organization type, module, license category and type, and SOP type. The list built from MstJobDAL.GetAllData() is stored under ViewBag.id_position. The job field is probably bound to id_job, and the view probably looks the dropdown up by that name. If so, the data lands under a key nothing reads, and the job dropdown comes back empty or fails to render. I still need to check the view and the model to confirm this.

The least disruptive fix is to store the same SelectList under ViewBag.id_job and keep the "id_lookup"/"lookup_value" fields. Renaming the view or model field to id_position would ripple much further. Other actions, such as the initial GET, should be checked for the same key so both paths agree. A test should post an invalid model and assert that ViewBag.id_job holds the job list.